Word files we export are not schema-valid. With the Word 2007 shapes option on, settings gets an invalid characterSpacingControl value ("dontCompress"), and the font table always ends with an allowPNG element that does not belong there. Validators and strict consumers reject the output. Exports should be valid in both modes.

The settings writer picks the characterSpacingControl value from _document.ShapesWord2007Compatible. When the flag is set it writes "dontCompress", which is not a value the schema allows. The valid spelling is "doNotCompress", which is what the other branch already writes. A comment asks to keep this choice in step with the compat branch that follows. But compatibility mode has no reason to change character spacing, so tying the two together was the mistake. I'll write "doNotCompress" every time and drop the comment. The compat block should probably still follow the flag; I need to confirm nothing else depended on this pairing. Separately, SaveFontTable writes an empty allowPNG element after the fonts. allowPNG is a web-settings element, not a font-table child, so I'll remove it and update the summary that mentions it.

The same two faults exist in another writer with identical code, so it gets the same fix. I also need to check whether any other part ever writes allowPNG where it belongs. Tests should save a document with the flag both on and off, assert that characterSpacingControl's w:val is "doNotCompress" in both cases, and assert that the font table has only font children, with no allowPNG.